When a chat session loads agent plugins, only those in the Enabled status are picked up, so published plugins are left out of the conversation. The chat should load the plugins that are both turned on in the app's plugin settings and published, so users actually get them.

Right now AIChat takes the IDs of the plugins marked IsEnabled in pluginSettings. It then queries db.AgentPlugins with AsNoTracking and keeps only those whose Status equals AgentPluginStatus.Enabled. The plugin lifecycle probably now treats Published as the state in which a plugin is ready for use, so filtering on Enabled lets the wrong set through. The smallest fix is to compare against AgentPluginStatus.Published in that same query. I am leaving the per-app IsEnabled check alone: it is the app's own switch, separate from the plugin's status.

I still need to check the AgentPluginStatus enum and any other place that filters plugins by Enabled, because leftovers would make plugin lists disagree. Plugins in the old status will stop loading, so existing data may need migrating. A test should seed plugins with each status, some enabled in the app settings and some not. It should then assert that only plugins which are both published and enabled in the app settings are loaded.